A new game no longer goes straight from the title to the main menu. It now plays an opening first, which asks for a difficulty and then shows two lines of text. The tests that start with a bare "click NewGame" stop partway through the opening, so their later steps fail. They need to reach the main menu the way a player does.

In this file, two tests call Host.Boot() and then Host.Input("click NewGame"). After that they read GameDatas.Instance.userData and build the enemy base and divisions from user.gameData.difficulty. The title's NewGame out-link now leads into the opening: the avgViews scene at node 80. One click therefore leaves the game waiting on the difficulty prompt and its lines, not at the main menu. The difficulty is also only set once a choice is made, so the DivisionDataSet table lookup depends on it.

I am not going to spell out the extra inputs in each test. Instead I will call the shared PlayerSession.NewGame() helper. By default it submits the first choice (普通) and then steps through the two lines, so every suite walks the opening the same way. The helper is the only place these two tests need changed if the opening changes again. Both tests then expect to reach the main menu with the difficulty taken from the default choice. The helper's choice argument lets other tests pick 易しい instead.